The NEN 1068 U-value formulas (U and U_vlgr_U) always require a trace argument. NEN 7120 code wants to call them with only the physical inputs when it doesn't need tracing. Those calls should compile and return the same U-values without passing null each time.

Right now `U(Rc, R_si, R_se, trace)` and `U_vlgr_U(U_vl, h_kr, R_se, trace)` in the NEN1068 `Formules` class take a mandatory `RegelgevingTrace`. The NEN 7120 callers I'm pointing at `NEN1068.Formules` pass three arguments, for example `U(Rc, Vloer.Rsi, Vloer.Rse)` and `U_vlgr_U(Vloer.Umidden, dKruipruimte, Vloer.Rse)`. Those calls won't compile against the current signatures. Other callers pass `null` explicitly, so a null trace is already expected. I'll give `trace` a default of `null` rather than add three-argument overloads. That keeps one method per formula and doesn't break the callers that pass `null` or a real trace.

The method bodies still need a look to confirm every use of `trace` is null-guarded. A three-argument call now always hits that path. A test should check that a three-argument call gives the same result as one with an explicit `null` trace, and that it doesn't throw.